The report code that deletes records and re-queues reusable auto-numbers sets its database commands up with command-type and execute-type names (`Sql`, `Write`) that the data layer's enums probably no longer offer. Other forms use yet other spellings for the same settings. As a result, deleting a report record, including clearing its flow details and recycling its auto-IDs, can't build or run. The wanted outcome is that these paths build and work again, with every call describing plain SQL text, reads, writes and transactions the same way as the rest of the application.

In the record-deletion routine of `Report`, the code builds a transaction on `CmdB`. It gives the command the placeholder text "A" and `DbCommandType.Sql` with `DbExecuteType.Transaction`. It then adds a `TransactionItem` that deletes from SYS_FLOWDETAIL by RRID, plus one item per row of `Ds.Tables("SYS_TABLE")` that deletes from that table by ID. Each item is also marked `DbCommandType.Sql`. The auto-ID recycling code does two reader queries, first the report's own row and then SYS_AUTOID for rows with ISAGAIN='1', using `Reader` with `Sql`. After that it runs an INSERT … SELECT into SYS_AGAINID with `DbExecuteType.Write`.

The same settings appear under several spellings in the project: `SqlText`, `SQL`, `WRITE`, `None` and `CommandText`. Because VB is case-insensitive, `SQL`/`Sql` and `WRITE`/`Write` are the same member name. So the real split is between `Sql`, `SqlText` and `Text` for the command type, and between `Write`, `None`, `CommandText` and `NonQuery` for executing a statement with no result set. The enums probably define `Text` for raw SQL and `NonQuery` for statements with no results. The other names then fail to resolve, and that is why these paths are broken. I still want to check the enum definitions to confirm which members exist before relying on that.

The fix is to use `DbCommandType.Text` everywhere this file currently says `Sql`, and `DbExecuteType.NonQuery` where it says `Write`. `Reader` and `Transaction` stay as they are. I could add aliases to the enums so the old names keep compiling, but that would keep several spellings for one meaning, and it's exactly that spread that caused this. Settling on one vocabulary across all callers is cleaner, and the other forms are being brought to the same two names.

A few details need care. Each `TransactionItem` carries its own `CommandType`, separate from `CmdB`'s. So the SYS_FLOWDETAIL item and every per-table item inside the loop need updating, not only the outer command. The outer "A" command text for transactions, the SQL strings and the error-handling branches, including the E3021 warning and the early `Return False`, don't change. The INSERT into SYS_AGAINID has two branches that differ only in the SQL text. Both fall through to the single execute-type assignment, so one change covers both. The reader calls were already correct on the execute side and only need the command type updated.

Outside this file, the other forms need the same normalisation. That includes `ChildTempType` (`CommandText` becomes `NonQuery`), `SCDataView` (`SQL`/`WRITE`) and `ReportView` (`SqlText` and `None`), including its transaction items for deleting and unlocking again-IDs. After that I should search the whole project for any remaining `Sql`, `SqlText`, `Write`, `None` or `CommandText` used as an enum member, so no caller is left on an old name.

A test should delete one or more report records by ID and check two things. The matching SYS_FLOWDETAIL rows and the rows in every table listed in SYS_TABLE should be gone, and they should be removed together in one transaction, so a failure leaves all of them in place. A second case should cover recycling: for an auto-ID field with ISAGAIN='1', the deleted records' values should appear in SYS_AGAINID with ISLOCK '0', and empty values should be skipped. A third case should check that the SYS_AUTOID lookup and the initial report read return data rather than an error message.